On the report window's toolbar, the print and printer-settings buttons are crossed. Pressing "چاپ (Ctrl+P)" opens the printer settings instead of printing, and pressing "تنظیم" (tooltip "تنظیمات چاپگر") prints the report instead of opening the settings. Each button should do what its label and tooltip say, so users neither print by accident nor fail to print when they mean to.

In the designer initialisation of the report form, ToolStrip_Print.Click is wired to ToolStrip_PrinterSetting_Click, and ToolStrip_PrinterSetting.Click is wired to ToolStrip_Print_Click. The labels, tooltips and the order in ToolStrip_Report.Items are correct. Only the two event subscriptions are swapped, so each button runs the other one's handler. The fix is to point each Click at its own handler. I don't want to rename the handlers or swap their bodies instead. That would leave misleading names, and anything else that calls the handlers by name would still need a look.

The button text mentions Ctrl+P, so the keyboard path probably reaches printing some other way, perhaps a key handler on the form that calls ToolStrip_Print_Click or PerformClick on the button. I need to check that path so the shortcut and the button end up doing the same thing. If the shortcut went through PerformClick, it was probably opening settings too and is fixed along with the button. If it calls the handler directly, it was already printing. The print preview button is not touched by this and keeps its own wiring. A test should pin down that clicking ToolStrip_Print starts printing and clicking ToolStrip_PrinterSetting opens the printer settings and does not print.